The report viewer opens reports without ever setting up the user's database connection. It reads UI= and PW= from its start arguments but ignores the server the report centre passes as SN=, and it never applies GALTEZA.ini's SQL server, base connection string or optional parameters. Reports need to run against the same server and connection settings that IntelliReports' designer uses, on the DB= catalog.

Right now GlobalStorage's GetConnectionString and CreateWahooConnection only forward to StaticData, so nothing in the viewer builds StaticData.UserConnectionString from what it was started with. The view parses RPTID=, UI=, PW=, PRN, Param= and ExecNow, and falls back to a default user when none is passed, but it has no field for the server name. I'll add an SN= case to that parsing. Then, before the wait-cursor block, it calls a new GlobalStorage.SetConnection with the user, password, server and an IniFile opened on GaltezaLocalFilePaths.GlobalSettingsIniFilePath.

Inside SetConnection I build a SqlConnectionStringBuilder with Encrypt off and the user ID and password, treating nulls as empty. It sets DataSource from SN= only when that value is non-blank. After that I read PROGRAMSETTINGS' SQLServerName, BaseConnectionString and OptionalParameters, skipping any that are blank. SQLServerName is a bare server name, so I prefix it with "Data Source=" before parsing. I copy only the keys each parsed part actually serializes, so unset defaults don't overwrite earlier values. The order matters here: the ini's server, applied after SN=, wins when both are present, and a base string that names credentials or Encrypt would override ours. That ordering probably matches the designer, but it still needs checking there. The catalog comes from DB= through PassedDatabaseName elsewhere. A test should pin down which source wins when SN= and the ini disagree, and that blank ini entries leave the connection alone.